The model classes in the CloudBuilder model namespace should not depend on how the name `System` happens to resolve inside that namespace. They also still import System.ComponentModel.DataAnnotations, which is unused or competes with the project's own validation types. Every model should compile the same way, with equality behaving as it does today.

Equals in this model compares _jsonString against input.ToJson() using System.StringComparison.OrdinalIgnoreCase. That bare `System.` prefix only works while nothing else named System is visible from LorvaRio.Vcf.CloudBuilder.Model. Two of the companion models are dropping their `using System = global::System;` alias, and all of them are switching to global:: qualification, so a bare prefix is probably fragile here too. Writing global::System.StringComparison makes the lookup independent of any nested namespace or type called System. I prefer that to adding the alias to every file, which would be one more line per model to keep in sync.

The DataAnnotations import goes as well. Validation types appear to come from EvteTo.Binding.OpenApi.Model.Validation, which stays imported, so IValidatableObject and similar types probably resolve there. Two sources for the same names could make them ambiguous, so it is worth checking. Behaviour must not move: the comparison stays ordinal and case-insensitive on the raw JSON text. A test should show that equality still ignores case, and that whitespace or key-order differences still make two objects unequal.